The service-type mapping only goes one way, from data type kinds to service types. We need to go back from a service type to the data type kinds it may stand for, so callers can tell which kinds a given service type accepts or matches.

There is already a mapping from data type kinds to MxType (GetMxType), and a reverse mapping nearby whose comment says it loses detail: persistable and non-persistable objects both become any object, and lists become any list. What is missing is a reverse for the primitive kinds. Number is the awkward case. It is one service type, but it covers decimal, integer and float, so the reverse cannot return a single kind. I'll have it return a set: Number gives all three, and Binary, Boolean, DateTime, Enumeration, String and Void each give their one matching kind.

Object and list service types carry no entity, so they can't name a kind here. Rather than throw, they return an empty set, which lets callers just filter. I'll note this in the summary. It is a private extension on MxType. A test should check that Number yields exactly Decimal, Integer and Float, and that object and list types yield nothing. Callers still need to be wired to use it.